Adding a calendar resource through the Google connector does not actually create anything today. CalendarAdd only works when the room already exists in the directory, so a new room coming from the identity store either fails or has to be created by hand first. The add operation should create the resource itself from the entity's id and mapped fields. The ACLs set on that same add should be keyed to the email address Google assigns to the new room, because the caller cannot know that address ahead of time.

Right now CalendarAdd reads the existing resource with Calendars.Get using the entity's id, has the mapper write the entity values onto it, and sends the whole object back with Calendars.Update inside BackoffRetry. The result is an update under the name of an add. If the room is not already there, the Get fails before anything is written. The ACL step then takes the email from the entity's EmailField. The integration test hides this: it inserts "room-1" directly through the directory API first and passes room.ResourceEmail into the entity, so the connector never has to create anything or learn the address.

I plan to build a fresh CalendarResource with ResourceId set to the id, map the entity onto it, and send it with Calendars.Insert under the retry. That call gets reported as CalendarResourcesInsertCallName, which I need to confirm exists in the resources. The insert request is built on the first connection and reused on each retry, the same way the update request was. The ACL email comes from response.ResourceEmail instead of the entity, because the directory chooses it and an add entity cannot carry it. I am deliberately not falling back to Get-then-Update. That is the update path's job, and the old comment about keeping fields not in the schema no longer applies to a new resource. One open question: a retry after a timeout may hit an already-created resource, so I should check how BackoffRetry handles a conflict.

The test should stop pre-creating the room and drop EmailField from the entity. After CalendarAdd it should Get "room-1", check that the description is "Second floor", and check that CalendarGet returns the reader ACL. The ACL check then proves that the server-assigned email was used.